The field task list has two problems. First, a collect task id with no config entry, such as one from another version's save, breaks the list when it is built. Second, Exit_btn gains one more click handler each time the list opens. Missing ids should produce no row, and one exit click should run the close logic once.

When the task list is built, each collect id goes through ReadBranchTask, and the code uses the result right away. It wires a click handler that reads branchTasks and then fills in the row. If the id has no config, branchTasks is null, so the row is wrong or the build fails. The comment says courier tasks already skip ids with no config. The simplest consistent fix is to do the same here: destroy the instantiated obj2 and continue. I could leave the row with placeholder text instead, but an empty task row means nothing to the player.

Exit_btn is a persistent button, and it gets a new listener on every open, so the handlers pile up. I'll call RemoveAllListeners before AddListener. That matches what BagWin_script's ReFiled needs too. The test should add an unknown collect id ("99"), open the list, check that the toggles still work, then click Exit_btn and assert that FiledTask is gone.